On the admin delete page, deleting a row leaves the database connection open, which can exhaust the connection pool over time. Also, when rebinding the grid fails on the first page, the error is silently swallowed, hiding real faults. Connections should be closed and genuine errors surfaced.

Today the delete handler opens `connection`, runs the delete with `ExecuteNonQuery`, and then never closes the connection. The grid is rebound through `datanew()` inside a try block. The catch exists for one case: deleting the last row of the final page leaves `CurrentPageIndex` past the page count. When that happens, it steps the index back and rebinds. On page 0 it does nothing, so any other binding failure there disappears and the user just sees a stale grid.

I'll close the connection right after the delete, before rebinding, because `datanew()` probably opens its own. In the catch, the non-retry branch should rethrow with a bare `throw` so the stack trace is kept. I won't narrow the catch to a specific exception type, since I'm not sure what DataBind throws here. The sibling delete pages follow the same pattern and need the same two edits. A test should check three things: with 11 rows at 10 per page, deleting row 11 on page index 1 lands on index 0; a bind failure on page 0 propagates; and the connection is closed after the delete.